The spawn manager and a few scripts around it carry a lot of noise that makes them harder to read and produces compiler warnings. Examples include self-qualified names for the class's own nested enum, needless casts and temporaries, old-style untyped component lookups, and locals that are assigned but never used. I want these scripts tidied so they read plainly and build without those warnings. Gameplay must stay exactly as it is: menu spin, round start, the random vehicle variants, the fade overlays, restart and back-to-menu. This is a readability and maintenance pass, not a behaviour change.

Inside SpawnManager the code keeps naming its own nested enum as SpawnManager.GameStats. That happens in the field declaration, in Setup, in the round-start method and in the per-frame rotation check. Inside the class the plain name GameStats resolves to the same type, so the prefix only adds length. Setup also writes base.gameObject where gameObject means the same thing, because SpawnManager does not hide that member. I'll drop both qualifiers. The comparisons against RotateMenu and None, and the assignments of them, stay identical.

The eight CreateOther methods for Up1, Up2, Down1, Down2, Right1, Right2, Left1 and Left2 all share one shape. Each stores UnityEngine.Random.Range(0, 5) in a local num and then switches on num. The local is never used again, so I'll switch on the call directly. The key edge case is evaluation count, and it holds: a switch expression is evaluated once, so each method still draws one random number per call. The integer overload excludes its upper bound, so the values stay 0 to 4. That matches the comment in CreateOtherUp2 about one value per case with no fall-through.

In OnGUI, both fade branches build a full-screen Rect with explicit (float) casts on Screen.width and Screen.height. Rect's constructor takes floats, and int converts to float implicitly, so the casts can go and the rectangle stays the same. I won't touch the early return in the first branch. Its comment says only one overlay is drawn per OnGUI call, and that logic is outside this cleanup.

Other scripts get the same treatment. GameOverColliderClick and MenuCamera fetch SpawnManager with GetComponent(typeof(SpawnManager)) as SpawnManager, keep the result in a local, and make one call on it. The generic GetComponent<SpawnManager>() is typed and shorter, and chaining the call removes the local. The failure case stays the same. If the component is missing, the old form got null from the as cast and threw on the call, and the new form gets null and throws on the call too. In GameCenter, myScores is assigned a string and never read, which probably raises an unused-variable warning, so it goes. In WaitRandomSeconds, CarSpeedIncrease and TrainSpeedIncrease each look up MenuCamera into TempFSM and never use it. Removing those locals also removes one GameObject.Find per coroutine start. That is a small behavioural difference: if no object named MenuCamera existed, the old chain would probably have thrown when the coroutine started, and now it won't. In normal play the object exists, so nothing visible should change.

I'm choosing the plainest spelling each time over heavier options. I could hoist the switch bodies into a shared helper or cache SpawnManager in a static instance, as WaitRandomSeconds does with its instance, but that goes beyond tidying and changes structure. Keeping each edit local means every line can be checked as equivalent by reading it. I should search the project for other uses of the typeof-plus-as pattern and for locals from GameObject.Find that are never read, and decide separately whether to include them.

This is meant to be a no-op, so a test should check behaviour that must not move. With the state set to RotateMenu, the center should turn by rotateV3 each Update. After the start path it should stay still, with eulerAngles zeroed. Each CreateOther method should reach all five cases across many calls and never fall outside them. The fade overlay should still cover the whole screen, and clicking the game-over collider and going back to the main menu should still reach SpawnManager. A clean build with fewer warnings is the other thing to confirm.